The scenario tests do not cover chapter 2, where the enemy AI is scripted to cast a spell card and a warning line of dialogue should appear while it does. I want a test that confirms the AI actually casts it and the talk shows up. The existing chapter tests also need tidying. They run a full battle just to read the forced party, leave the event loaded for later tests, and reach party building through a Back/Party shortcut rather than the route a player takes after clearing chapter 3. The suite should check what players really see and should not leak state between tests.

Right now BeforePartyBuildingTheFirstPartyIsForced unlocks only chapter 3 and plays the chapter straight into a battle. It then reads battle.battleData and checks the first two slots and the Reimu slot. WinningChapterThreeOpensChapterFourPartyBuildingAndNetworkPlay starts the "Scenario" scene bare, runs the win trigger, and then clicks Back and Party. Neither test unloads the event it started. Nothing exercises chapter 2's scripted enemy spell card.

For the new chapter 2 test I start the chapter and call AddSpecaPower(1, 20) so the enemy team can afford the card. Then I step in 1/60-second slices, feeding Play.Talk at each step so dialogue advances until "Next" goes away. I collect every line until "相手も撃ってくるぞ。範囲から逃げろ！" appears. The loop is capped at 6000 iterations so it cannot spin forever. The assertion checks for that line, which only shows if the AI really fires the card with its talk attached. Checking the dialogue rather than poking at spell internals keeps the test at the level a player sees.

For the forced-party test I don't need a running battle, only the event's setup. I plan to call Play.Chapter(chapter, battle: false) and read EventManager.instance.battleData. That probably means the Play helper must support stopping before the battle, which I need to check or add. I'll widen the check to all four slots, including Marisa in slot 3. Chapter unlocking may be sequential, so I unlock 1-2 alongside 1-3 to make the chapter 3 case reachable. Afterwards I call UnloadEvent so later tests don't inherit the loaded event.

In the chapter 3 win test, I start chapter 3 in event mode instead of loading "Scenario" directly. That way the trigger from FindTrigger(0, 2, 2) runs against a real event context, and I unload the event once the sequence finishes. After the win, I want to prove the unlock is reachable through the menus. So I go Scenario, then "Scenario 1", then "Chapter 1-4", then Decide, and expect the Party scene, instead of the Back/Party shortcut. The checks for the unlock message, party-build unlock, Cirno, the achievement and network play stay as they are. Once this is done the C alias for EventTrigger.Condition is unused, so it goes.

The tests should pin down three things. The scripted enemy card's talk appears within the frame budget. The pre-party-building slots hold the expected two leading members plus Reimu and Marisa, with the right team name. Chapter 1-4 leads to party building through the normal scenario menu.